The localization QA screenshot sandbox has no automated check. Nothing confirms that it walks the nodes, captures both the left and right side of each card in each language, or writes images at the screen's resolution. We want a regression check so translators keep getting a complete, correctly sized set of captures. Ending the sandbox run should also tear down cleanly.

I want a test next to the existing session tests in AutomationTests. It starts a Session on fresh saves with Scene.BuildScreenshotSandbox, types "wait 20" so the walk gets going, then reads Screenshots/LocQA. The walk starts with the first language at node 2, so files ending "_0002_L_.png" and "_0002_R_.png" should both exist. That pins down one capture per side without depending on how many languages or nodes there are. To check size, I read the width and height from the PNG header at bytes 16–23 of the first file and compare them with UnityEngine.Screen.width and height. That is cheaper than loading the image.

Disposing the Session unloads the scene, and Unload destroys the root objects in creation order. Views made after the services then release them only after those services are already gone, which can probably fail on teardown. I will destroy the roots in reverse creation order so services outlive the views that use them. Other callers of Unload still need a look.